Throughout the code, the polling feature is misspelled as "pool": the refresh routine, the polling-interval combo box on the settings dialog, the timeout table and settings field, and the timeout parameter in the network-items update. The user-facing label already reads "Polling Interval", so the code disagrees with the UI and looks like it is about connection pooling. Rename these to the correct "poll" spelling so the code reads clearly. Behaviour must not change. Stored user settings must keep loading, so the registry value name stays as it is.

Right now the main form's refresh routine is called doPoolRefresh. It gets the NetworkItems from the binding source and refreshes it with the selected adapter index and getPollTimeoutSeconds(). It is called from the timer tick, the settings handler, the refresh button, the connect/disconnect paths and both exit-locate handlers. The timer is already timerPoll and the getter is already getPollTimeoutSeconds, so the "pool" names are simply a misspelling. It also shows up in the SettingsForm field comboBoxEditPoolingInterval, the poolTimeouts array, settingsData.poolIntervalIndex, and the update parameter poolTimeoutSec, which sets the history time offsets.

I'll rename each of these to the "poll" form: doPollRefresh, comboBoxEditPollingInterval, pollTimeouts, pollIntervalIndex and pollTimeoutSec. Every call site needs to follow, and so does the comment in the settings finally block, which names the routine. The combo is internal and a test sets its SelectedIndex, so that test has to use the new name too. The one thing I keep on purpose is the registry key string "PoolIntervalIndex" used in GetProperty and WriteProperty. Renaming it would make existing installs fall back to the default index 4 and lose the interval the user chose. Only the field behind it is renamed. Because comboBoxEditPollingInterval is a designer-generated control, the designer initialisation code probably refers to it too and still needs a look. The settingsData type declaring pollIntervalIndex must also change, in whatever file defines it. I should also search for any remaining "Pool" references, such as event handler names.

Nothing functional changes, so the existing settings test, with the renamed field, should still pass. It picks interval index 5 through the dialog and checks the display-unit caption. A useful check is that a settings value saved under "PoolIntervalIndex" still loads into the combo after the rename.